The crew-rest test class has some duplication. The overnight test, which fills in a 2200 departure, clicks "augmented" and checks the nine result times, sits on its own even though it covers the same ground as the DateTimeParse check that rejects things that are not a time. The error-handler test also writes out the same short-flight fill-and-click lambda twice. I want the suite to read more tightly: fold the related time checks into one test and reuse the shared setup. Every assertion and every expected value should stay exactly as it is.

At the moment TimesRunPastMidnight is its own fact. It runs the program, fills in "2200", "0930", "0030" and "0100", clicks "augmented", and compares the Results texts with nine expected times. A separate fact, DateTimeParseRefusesWhatIsNotATime, builds an Other with null and asserts that "", "abc", "2500" and "930" parse to 0 and that "0000" parses to today's ticks. Both are about time handling, so I am merging them into one fact called TimesRunPastMidnightAndWhatIsNotATimeIsRefused. The Run block goes first and the Other checks follow unchanged after it. That order is fine because the Other assertions do not depend on the running program. The expected arrays stay byte-for-byte the same.

In ErrorInAHandlerAsksWhetherToContinue, the same lambda, which fills "0800", "0100", "0030", "0100" and then clicks augmented, is written out twice. I am pulling it into a local Action<b4p> named shortFlight and passing it to both Run calls. The first call does not need its return value, so I stop assigning it to program. Only the second call's result is kept, for Assert.Empty(program.htControls). I also move the message declaration so it sits just before its first use. Run probably accepts Action<b4p> parameters, because the lambdas are already passed to it that way. I should check that a named delegate binds to the same overload and not to some other signature.

There are no behaviour changes to test here. What matters is that all the earlier assertions still run: the nine overnight results, the four refused strings plus the midnight ticks, the error message text, whether the window stays visible or gets closed, and the emptied htControls. No other file depends on the test names, as far as I know.